The highest-rated games view has no scores to work with. The hall-of-fame holder on BackgroundImages is an empty placeholder, so ratings cannot be shown. The view should read each game's score from DATA\HallOfFame.xml, keyed by rom name, and turn it into a rating.

Today CiInfo carries a single untyped field, boo, and nothing ever fills it. The highest-rated view in MainForm.7.cs probably expects per-rom scores it can map onto a 1..10 scale. I'm making boo a dictionary from rom name to a ScoreRecord, whose float b holds a 0..100 score. I'm using a case-insensitive comparer so that differences in rom-name casing don't cause misses. I'm also adding a loader method, a(path), that reads every Game element's name and score attributes. Scores are parsed with the invariant culture so a comma-decimal locale doesn't break them.

A missing file is a normal case and just leaves the dictionary empty. A duplicate name overwrites the earlier entry. Malformed XML or a bad score will still throw, and I need to check how the caller handles that. GameList.byx also becomes a string array. A test should check that a missing file gives no scores, that lookups ignore case, and that "67" parses to 67 under a non-English culture.